Several test classes each keep their own copy of the same helpers: logging in as the seeded "demo" member, filling the login page, reading the app's stored properties, and finding the demo user on the test server. These copies have already started to drift, with small differences in what they return and how they are called. Each class also carries its own Xamarin and DI imports just for these few lines. I want one shared way for every test to do these things, so that a change to the login screen or to the seeded account only has to be made in one place.

This account test class defines its own `LogIn(user, password, remember)`. It types into the fields found by "(E-mail or username)" and "(Password)", optionally taps "checkbox", and then taps the "Log in" button. `OpenMyAccount` starts the app, opens the login page and calls that helper with demo/demo1234. A static `Property` helper reads `Application.Current.Properties` on the main looper through `MainLooper.Send`. A `Demo` property resolves `Accounts` from the API's service provider. The game tests and the editor tests each have their own `StartAsMember` doing the same typing, and the game tests have their own `Accounts`/`Demo` and a regex `Number` helper. So the class drags in `jalraren.Api`, DI, `Xamarin.Forms.Platform.Android` and an `Application` alias only for these bits.

All of this belongs on the shared `AppFixture`, which already owns the device and the API host. The fixture is gaining `Accounts`, `Demo`, a `LogIn` that defaults to "demo"/"demo1234", `StartAsMember`, `Property`, and screen helpers such as `TapIn`, `Number` and `PickDate`. Here I can drop the local helpers and the imports, and call `app.LogIn`, `app.StartAsMember`, `app.Property` and `app.Demo` instead. `OpenMyAccount` becomes `app.StartAsMember()` followed by the tap on "DEMO". The calls that used demo/demo1234 can use the defaults. The wrong-password case and the new-password case still pass their passwords explicitly, and so does the registration test with its generated user.

The fixture's `LogIn` has no `remember` flag, so the remember-me test taps "checkbox" itself. It does that right after the login page opens, before the fields are typed, which reverses the old order. Typing goes through `Device.Find` on the placeholders, so the fill order should not matter. I still want the test to confirm that the remembered credentials land in `UserEmail` and `UserPass`, and that `app.Restart()` comes back logged in. The alternative of keeping a `remember` parameter on the shared `LogIn` would serve exactly one caller, so a plain tap in the test reads better.

For `Property`, the other classes are switching from `ContainsKey` checks to `Assert.Null`/`Assert.NotNull` on the returned value. That relies on the shared version returning null for a missing key, the way the local `TryGetValue` version did. I need to check that it still marshals onto the main looper as before. Otherwise the `UserToken` assertions after a password change could read the properties from the wrong thread.

The `finally` blocks that reset `UserPassword` to "demo1234" and `IsActive` to true now go through `app.Demo`. That resolves `Accounts` from the same shared `Api.Services`, so it should hit the same singleton that the server mutated. That matters because the server is shared by every test in the run, and a leaked password or deactivated account would break every later `StartAsMember`. Parallelization is already disabled at the assembly level, which keeps these resets from racing other tests.

Beyond this class, the game and editor classes also shed their own `StartAsMember`, and the game tests use `app.Number` and `app.TapIn` in place of `Number` and `TapInRow`. That means any place still calling the old private names has to be updated in the same sweep. The existing facts should pin the behaviour down unchanged. A failed login still shows "Your e-mail address or password is incorrect.", the empty-form login still shows the "Please enter…" message, and registering and then logging in with the same address still lands on a screen showing the user in upper case. If they all pass against the fixture helpers, the consolidation has not changed what they check.